The pool request classes create CCommException with bare numeric "why" codes such as 18 and 104. A reader cannot tell what those numbers mean, and nothing keeps them in line with the codes that callers test for. The codes should be referred to by name, so their meaning is readable, while keeping exactly the same values and behaviour.

In this file the switch on server status does three things. For the failure path it throws CCommException(18, message). Status 1 calls setScoringInformation and returns 1. Status 6 reads the "error.sgbd.closed" message, records CCommException(104, ...) on the shared entries through setOnError, and returns 6 without throwing. The literals 18 and 104 probably correspond to named constants on CCommException, REPLY_KO and WS_SGBD_CLOSED. I want to refer to those constants instead of repeating the numbers. A separate local enum or a per-class constant would just be another copy that could drift from the code callers compare against.

This is a rename of literals only, so control flow must stay the same. Status 6 still returns 6, the failure path still throws, and status 1 still updates scoring. The same substitution applies to the sibling request classes and to the CPoolEntry checks against why code 9. Before I rely on the constants, I need to confirm that their values really are 18 and 104. A test should check that getWhy() returns 18 on the failure path and 104 on the entries error for status 6.